The Discord login test in ClientJobsTests spells out System.Net.Sockets.TcpClient and System.Net.IPAddress in full inline, which makes the test harder to read than the rest of the file. Tidy it so these types read by their short names, with no change to what the test does.

The login helper in ClientJobsTests can open an idle loopback connection before the page is authorized, which mimics a browser that connects without sending anything. It does this with a TcpClient created as System.Net.Sockets.TcpClient, and it connects to System.Net.IPAddress.Loopback on the port parsed from the URL after the last colon. Both are written as fully qualified names in the body of the test. That adds noise in an already dense lambda. The wire message tests are getting the same cleanup for the anonymous pipe types, so this keeps the test code consistent.

I'll add using directives for System.Net and System.Net.Sockets at the top and shorten the two references. The alternative of type aliases buys nothing here. The behaviour must not change: the same idle client, the same port parsing, the same 30-second timeout. I should check that neither namespace brings in a name that clashes with Avalonia or the project's own types. No new test is needed, because the existing login tests already cover this path.